The skill sequence in this part of SeqBattle does not build. Each of its hit-effect calls to _SetSkillHitEffect passes a named argument, hitForce, that the method apparently does not declare. Sibling skill sequences have the same kind of mismatch: stray named arguments on hit-effect, damage-number and camera calls. I want this file to compile against the current signature of _SetSkillHitEffect, with the scene still playing the same hits: hit effect, sound, damage pose and damage number, once per hit. This matters because one bad call site in a partial class stops the whole battle sequence from building.

This sequence lands several hits on the receiver: the opening strike, the catch, the choke, the grapple and the bleed. Each hit makes the same call shape. It calls _SetSkillHitEffect with the attacker id, the receiver id, the receiver's nowpos2, a 0.25f delay, two false flags and execInfo.atkStatus, then adds a trailing hitForce: true. After that it plays SE_29 or SE_30, switches the receiver to DISPPAT.DMAGE, and usually registers damage through BKUP_SP_UpdateDmage with HIT_COUNT_TYPE.LAST. Everything except that trailing named argument looks consistent with the other skill files.

The cause is probably that _SetSkillHitEffect has no parameter called hitForce. The other sequences in this partial class show the same pattern. Their calls name parameters inconsistently: hideDelay, isVoice, isWeekHit, isWeakPoint, followTarget, atkStatus. Some also pass extras such as rotZ, StartPat, isSe and flgNiku. SetHitDmagePos calls carry shake, ignoreAlive, beatMode or flgNiku in the same way. Those cannot all match one real signature. The reliable common ground is positional: id, id, position, delay, a bool, the weak-hit bool, and the status to follow. Before editing I still need to open the declaration to confirm the parameter order and that no hitForce exists under another name.

The fix I intend is to drop hitForce: true and keep the first seven arguments positional, as they already are here. I considered adding a hitForce parameter to _SetSkillHitEffect instead. I am rejecting that because the method is shared by many sequences, and I don't know what "force" should mean inside it. Widening a shared signature to fit one caller is the wrong direction when the other callers are being brought back to the plain positional form. Renaming the argument to whatever the real parameter is would also work in principle, but nothing in the declaration seems to correspond.

The edge case is behavioural. If hitForce was meant to force the effect even when the receiver is no longer alive, then removing it leaves that decision to the method's existing logic and the false flag passed fifth. In the other files that slot is labelled ignoreAlive or isVoice, so its meaning needs confirming against the declaration. The last hits in this scene, the grapple and the bleed, are the ones most likely to land on a receiver whose HP has just reached zero. I'll read how _SetSkillHitEffect handles a dead receiver, so I know whether those effects still appear. The sixth argument stays false here, meaning no weak-hit variant, which matches the current intent.

Nothing else in this file needs to change. The sound calls, the DMAGE pose, the damage registration and the delays stay as they are. The other partial files of SeqBattle need the same cleanup so that the class compiles as a whole. That covers their _SetSkillHitEffect and SetHitDmagePos calls, the ShiftInToChr zoom argument name, the RandomSlash callback name, and a base. qualifier on StartToEndCutinCo. Any file left behind blocks the build just as this one does.

For verification, the first check is that SeqBattle compiles with no unknown-parameter errors. Beyond that, a play-through of this skill should show one hit effect per strike, five in all, at the receiver's position. Each should follow the attacker status with the 0.25f delay, sound should be paired with each, and the damage numbers should be unchanged. A test should pin down that the final grapple and bleed hits still show their effect when that hit is lethal, since that is where dropping the flag could visibly differ.